The transfer core loses exception details and can leak file handles. When a file copy or move to the backup folder fails, or when an upload step fails, the exception is rethrown in a way that discards the original stack trace, which makes log analysis harder. Also, if reading one of the source files fails while they are being merged into a single upload file, the reader and writer stay open and the files remain locked. Errors should propagate with their full trace, and no files should stay locked after a failure.

Two catch blocks currently end with `throw ex;`. One is in the upload path after the attempted `Close()`, the other is in `loescheDateien` after logging the failed copy or move to the backup folder. That form resets the stack trace to the rethrow site, so the log and the caller only see where the exception was caught, not where it happened. A bare `throw;` keeps the trace and still rethrows the same exception object, so callers that catch it behave the same. The logging stays as it is.

In the merge method, `swToUpl` is opened in append mode and one `StreamReader` after another is opened for each file in `dateien`. Any exception from opening or reading a file skips both `Close` calls. I want to wrap the loop in try/finally. The finally block closes `srFileToRead` if it is set and always closes `swToUpl`. Calling close a second time on a reader the loop already closed should be harmless for a StreamReader. I could nest `using` blocks instead, but `srFileToRead` is probably a field, so try/finally with a null check is the smaller change. A test should check that a missing input file still throws and leaves the upload file free to delete.